Swapping the boot animation should back up the current /system/media/bootanimation.zip inside the BackUp/Rom Management/BootAnimation folder under the pull directory. Today the backup lands beside that folder with a run-together name, so earlier animations are hard to find and restore.

Before pushing the new animation, the swap handler builds the pull destination with string.Join and an empty separator over four parts. The parts are Path.Combine of PullDirectory, "BackUp", "Rom Management" and "BootAnimation", then "bootanimation", a new Random().Next() value, and ".zip". Because the join adds nothing between the folder path and "bootanimation", the result is a file named BootAnimationbootanimation<number>.zip in the Rom Management folder. It is never written inside BootAnimation.

My fix is to move "bootanimation" into the Path.Combine call so the platform separator goes in, and to keep joining the random number and ".zip" with no separator. Changing the Join separator is the wrong route, because it would also split the number from the extension. Whether the BootAnimation folder exists before pullFiles runs still needs a look. A test should check that the path handed to pullFiles has BootAnimation as its parent folder and a file name made of "bootanimation", digits and ".zip".